When an item is deselected, the stored anchor index for range selection (lastStartItemIndex) is not updated. Afterwards it can point at a different item, or past the end of the selection list. Later range selections then start from the wrong place or index out of bounds. The anchor should keep following the same item when earlier entries are removed, and it should stay inside the list.

Both the deselect path and the reverse-selection path call _multiselections.Remove directly. That shifts every later entry down by one, but lastStartItemIndex stays where it was. If the removed entry sat before the anchor, the anchor now points one item too far. If the anchor was the last entry, it is now out of range. I'll route both removals through one helper. It finds the position with IndexOf, removes with RemoveAt, and decrements the anchor when the removed position is below it or the anchor is now at or past Count. Mathf.Max(0, …) keeps it from going negative when the list empties. Both callers check Contains first, so IndexOf won't return -1.

The loop that adds the remaining _multiselectedItems also needs care. It currently calls OnMultiselect(item, false, false), which probably has its own bookkeeping that could move the anchor mid-loop. I'll have it add the item to _multiselections and call item.OnMultiselect() directly instead. Tests should cover removing before, after, and at the anchor, removing the last entry, and emptying the list.